On the shipment entry form, several things go wrong when a product's quantity is spread across the order lines. Errors from the database are swallowed silently, and the barcode and quantity boxes are still cleared. A shortage on a later order line aborts the entry even after earlier lines were already written. Quantity that could not be placed is never reported. The serial-number stock check also uses the wrong quantity and miscounts stock not yet transferred.

The form should show any error and keep the user's input. It should keep partial allocations and report what was left unplaced. The serial-balance check should block only real shortages.

The form reads the rows of the "D" + fisnoTablosununAdi table for the stock code where MIKTAR2 differs from STHAR_GCMIK, ordered by STHAR_GCMIK descending. It walks them, working out a per-row miktar from aracaYuklenenMiktar and the row's figures, and writes inserts for each row. The whole block, like the earlier one near the top of the handler, sits in a bare catch that only closes baglan. Execution then falls through to clearing txtBarkod and resetting txtMiktar to "1". So any failure, whether a parse error, an SQL error or a bad column, looks exactly like a success to the operator. I will catch the exception in both places, show hata.Message in a "Hata" box, and return, so the entered values stay on screen.

Inside the loop, a row whose miktar comes out at or below zero closes the reader and connection, selects txtMiktar and stops the entry. That is right when nothing has been placed yet. But rows are taken in order, and once earlier rows have received inserts and the TBLSERILERIMIZ quantity has already been reduced, bailing out with an error misrepresents what happened. I will track with a local flag whether anything was added. If so, a non-positive row ends the loop with a break instead of the error path. After the loop closes the reader and connection, if islemMiktar is still above zero, which I take to be the remaining unallocated quantity, I will tell the user how much could not be added and that stock is insufficient. I considered rolling back the partial inserts, but the writes go through Islemler.sorguCalistir on a separate connection with no transaction around them. Reporting the remainder fits the existing structure far better.

I set the flag right after the parti insert and the TBLSERILERIMIZ update in the branch that does them. Whether the else branch also represents a successful placement and should set the flag still needs a look. Otherwise a non-serial flow could still hit the old abort after partial work.

The serial check for outgoing ("C") movements has two faults. geciciMiktar is built by passing txtMiktar.Text through String.Format with a numeric pattern. On a string that pattern does nothing, so it simply parses the whole typed quantity, not the amount being placed on this row. Using miktar, negated for "C", makes the check match the row actually being written. aktarilmamisStokMiktari's result is currently added to the Netsis serial balance. It is probably the quantity already consumed locally but not yet transferred, and as such it should reduce what is available, so I subtract it. I will keep the -0.05f tolerance as it is.

One edge case: if the first row already yields a non-positive miktar, the flag is false and the old error path still runs. That is the intended behaviour. Another is that islemMiktar is reported with ToString(), so it shows the raw double, without the 0.000 formatting used elsewhere on the form. That is acceptable for now.

Tests should cover several cases. A forced database error must leave txtBarkod and txtMiktar unchanged and show a message. A quantity larger than the combined open rows must insert what fits and report the rest. A quantity that fits exactly must report nothing. A serial item with pending untransferred stock must be rejected when the local consumption makes the balance fall below the tolerance.